On Android, calling IsAuthenticated or Connect on the achievement platform before Authenticate has run crashes with a null reference instead of behaving sensibly. Before authentication, IsAuthenticated should simply report false and Connect should do nothing, so callers such as ReportAchievement can check state safely.

Right now IsAuthenticated calls m_javaObject.CallStatic<bool>("_IsAuthenticated") unconditionally, and Connect calls m_javaObject.CallStatic("_ConnectToGooglePlay") the same way. m_javaObject is only set once Authenticate runs. The doc comment says as much, and it also says ReportAchievement's null check comes after its IsAuthenticated call. So any early call hits a null reference before that guard can help. Reordering ReportAchievement would fix only that one caller. Guarding inside these two methods covers every caller.

In IsAuthenticated I'll short-circuit with m_javaObject != null before the Java call, so the unauthenticated case returns false. Connect gets an early return when m_javaObject is null. Silently doing nothing seems right, since connecting needs the Java bridge anyway. The doc comment needs rewording to say the method returns false until Authenticate has run. A test should check that both methods are safe on a fresh instance and that IsAuthenticated returns false there.